The tiled map component exposes its map data component, its tile sprites component and the deep-water terrain id as public fields. Any script can read or even replace the data and sprites that the map took for itself when it woke. Unity also shows and serializes these fields even though the map always looks them up on its own, so the inspector suggests a setting that has no effect. These should become internal to the map, and other code should go through the map's query methods instead. The map's behaviour must not change.

Right now the map component has three public members that are really its own internals: the constant DeepWaterTerrainId, and the fields MapData and Sprites. Awake fills the two fields itself. It takes the TiledMapData from the same GameObject and the TileSprites from a child, then subscribes OnPieceLoaded. Everything after that goes through those fields. Clearing empties the data's Pieces, the build loop calls piece.Build with the data, and loading asks for pieces around the centre. ShowPiece hands the sprites to each new TiledPiece. Placement and terrain updates pass the data to the piece, and ExistsFloor, the placement checks and ExistsWater all read tiles from it.

Because the fields are public, anything can swap the data or sprites out from under the map. Its own bookkeeping would then be out of step: the OnPieceLoaded subscription and the pooled pieces that already hold a Sprites reference. Unity also serializes public fields, so MapData and Sprites show up in the inspector. Whatever someone assigns there is overwritten in Awake, which makes the fields misleading. The deep-water id is a detail of how the map treats terrain and doesn't need to be exposed either.

I'll make all three private and give the fields lower-case names to match the other private fields here, such as shownPieces and freePieces. Other options would be read-only properties, or keeping the fields public and adding HideInInspector. Both would still publish the data component as part of the map's surface. The map already has public methods for the questions callers really ask (ExistsFloor, the placement and water checks), so plain private fields fit best. If some caller turns out to need something the map doesn't offer yet, a narrow method is better than reopening the field.

There is one spot that reaches the data through the global instance: the A* request reads Config.TiledMap's data and calls server.GetAStarData on it. It sits inside this class, so private access still compiles, and I'll just rename it. It probably refers to the same instance as this, but I'll leave the path alone rather than assume that. I still need to search the rest of the project for outside uses of TiledMap.MapData, TiledMap.Sprites and DeepWaterTerrainId. Any such use stops compiling and has to move to a map method or get its own lookup. The other files changing alongside may already cover some of those. Renaming a field Unity serialized also drops any value stored in scenes or prefabs. That is harmless here, since Awake always reassigns both.

One edge case to keep in mind: Awake still has to run before anything that asks the map a question. Making the fields private doesn't change that ordering, but callers that used to touch the public field early now go through methods that dereference mapData, so a null there would show up in those methods instead.

For verification, the project has to compile with no outside references left. Then the map should behave as before. Pieces load and build around the player, and clearing the map empties the data's pieces and forces a reload. Newly created pieces draw with the right sprites, and placement and terrain updates redraw neighbouring tiles. ExistsFloor, the placement checks and the water check should return the same results for known tiles, and creature pathfinding should still reach the server A* call.